The comparison angle record selector, along with several report scripts, spells out the full namespace on every use of the project's enum types and TextMeshPro text types: `MoxiEnum.MemberIdentity`, `MoxiEnum.RecordFileDataType`, `TMPro.TMP_Text`. Other scripts already import these namespaces. The result is long, noisy lines and an inconsistent style across the codebase. The wanted outcome is for these files to refer to the types by their short names, the same way the rest of the project does. Behaviour must stay exactly the same.

Right now `ComparisonAngleRecordSelectorUIController` declares `selectStandardTitleText` and `selectHistoryTitleText` as `TMPro.TMP_Text`. In the user-select step it compares `member_identity` against `(int)MoxiEnum.MemberIdentity.TeamManager`. In both record search paths it checks `data_type` against `(int)MoxiEnum.RecordFileDataType.MotionData`. Nothing is broken. The problem is readability: the file already has `using` lines for UniRx, KinmasMaster.Models and the UnityEngine namespaces, but not for `MoxiEnum` or `TMPro`. RadarReportUI already imports TMPro, so the report and selector scripts are inconsistent with each other.

I'm going to add `using MoxiEnum;` and `using TMPro;` at the top and shorten each qualified reference. The alternative is to leave the qualification in and only tidy the other files, but that keeps the mismatch. Per-type aliases would be more to maintain than a plain namespace import. The main thing to watch is ambiguity. If another imported namespace (UnityEngine, UnityEngine.UI, KinmasMaster.Models, UniRx) also defines `MemberIdentity`, `RecordFileDataType` or `TMP_Text`, the short name won't compile, so I need to confirm the build is clean. A second case shows up in RadarReportMelnoTixController: there the property `KinmasReportForm` has the same name as the enum type. C# generally resolves that "Color Color" situation, but I still need to check that `case KinmasReportForm.MelnoTix` and the equality test bind to the enum members and not to the property.

The same cleanup applies to ReportDalnetroAnglePositionView, RadarReportMelnoTixController, RadarReportUI, RadarReportMelnoTixUI and probably some further scripts. Serialized fields keep their type, so the Inspector references to the `TMP_Text` fields and the `anglePosition` enum value should survive. There's no logic to test here. The real check is that the project compiles and that the team-manager user panel and the motion-data record filtering behave the same as before.